In the InitialRegister batch-result checks, BatObj entries are read through an explicit .Item(i) call, while related code in the same class is moving to the plainer default-member and parameterless-property style. This form should match, so the class reads consistently, without changing which SQL ID an error reports.

There are two loops over dataSet.Tables: a row-count check and an update-count check. Each copies the current statement's SqlID into SqlIdInsCustomer so an error message can name it, and each gets that entry as BatObj.Item(i). The mapping depends only on table i lining up with the i-th Add call. Elsewhere in this partial class, calls such as IsRegisteredKakinJyouhou() are losing their empty parentheses. So the explicit .Item here is just a holdover in style. I'll switch to BatObj(i), which VB resolves to the default Item property, so the same element comes back.

One thing I have to confirm is that BatObj's type really exposes Item as its default property. If it doesn't, BatObj(i) won't compile. The comment inside the first loop names BatObj.Item(i), so it needs the same wording change. Behaviour should be unchanged. Any test should still show that a table with a row count other than one, or an update count other than 1 outside the listed exemptions, reports the SQL ID of the matching batch entry.